When AnalysisTemplateByMbbh is given a keyWord of "0" or "-1", it filters on that literal text and usually returns nothing. Callers probably send these values to mean "no filter". They should get every question of the template, the same as an empty or null keyWord does.

Today AnalysisTemplateByMbbh normalizes keyWord by turning "问:" and "问：" into "W~". It then keeps a question only when keyWord is null or empty, or when question.nr contains it. A caller that passes "0" or "-1" as a "none selected" value gets a substring filter on those characters. Questions almost never contain them, so the list comes back empty or nearly so. The fix I'm going with is to treat "0" and "-1" as extra match-all values in the same condition, next to string.IsNullOrEmpty. I'm not nulling keyWord up front because the normalization runs inside the loop anyway, and a check in the condition is the least intrusive. I also need to update the summary comment.

On edge cases: only exact matches count. " 0", "00" or "-10" still filter. Answers are still attached as before. The test should assert that "-1" returns all questions of the template, the same count as "".